Adding a software package record through the SQL data layer does not work. The INSERT statement it builds is not valid SQL. The column names come out as brace-wrapped tokens run together with no separators. Only two of the package's values are written, and the value list ends with a dangling comma. The package ID and service bureau ID columns are missing entirely. The same problem affects several other table classes. I want Add to produce a well-formed INSERT that writes every field of the package, including both IDs, so new packages can actually be saved.

Right now the Add method for software packages appends each column name to the StringBuilder as a literal token like "{PACKAGE_CODE}" and then immediately appends ") VALUES (". So the column list is one long string of brace-wrapped names with no commas and no brackets. The values side writes only PackageCredits and AuditProtectionFeeSplitEroPercent, each followed by ", ", so the statement ends with a trailing comma before the closing parenthesis. There is no SOFTWARE_PACKAGESID or ServiceBureauId column at all, even though the model carries SoftwarePackagesID and ServiceBureauID. The database would reject this statement, and even a fixed column list would not match the number of values.

I'll keep the existing brace-token style for the column names, since every sibling table builds its list that way, and add the two ID columns at the front. Once the last column is appended, I'll turn the tokens into a proper list in one pass. First "}{" becomes "], [", then any remaining "{" becomes "[" and "}" becomes "]". That run happens before ") VALUES (" is appended, so it only touches the column section. The opening "INSERT INTO ... (" text probably has no braces, but I'll check. Then I'll append one quoted value per column, in the same order as the columns, and trim the final ", " by shortening Length by 2 before closing the parenthesis. Parameterizing the command would be a larger shift away from how the rest of this data layer is written. The other tables I'm fixing alongside this one get the same treatment: ServiceBureau, ADDITIONAL_PRODUCTS, SOFTWARE_PACKAGE_CODES and TWO_FACTOR_AUTHENTICATION_APPLICATIONS. The layer stays consistent that way.

Values are formatted by type. String properties use the null-conditional Replace("'", "''") so embedded apostrophes are doubled and do not end the literal early. A null string then produces an empty quoted value, not NULL. Numeric and ID properties use ToString(), and that output depends on the current culture's decimal separator, so it needs a look on non-invariant hosts. AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format specifier.

The column list between PACKAGE_DESC and UPDDTE is long. The main risk is a value written in a different position from its column. I'll walk the column tokens and the value appends side by side: package code and description, MORE_DETAIL, active, pay-per-return, the price and fee fields, the audit protection fields, ADDINT/ADDDTE, UPDINT/UPDDTE, COMMENTS and NOTES. The order must match exactly. I'll also need to confirm that the table really accepts explicit values for SOFTWARE_PACKAGESID, which matters if it is an identity column.

A test should build a package with known values, including an apostrophe in a text field and fixed dates, and check the generated SQL. The column count should equal the value count. Names should be bracketed and comma-separated, with no trailing comma before ")". Quotes should be doubled and dates in the expected format. An integration test inserting and reading back the row would confirm that each value lands in its intended column.